The yearly Simulator proposition statistics window is not finished. Its year handler already dispatches to a tiercé, quarté or quinté computation depending on the chosen bet, but those computations are not written, so the window cannot compute or chart anything. It should show, month by month for the chosen year, the percentage of races where the Simulator's proposal hit, and the year's overall share in the label. A race should count as a hit by the same rule the monthly Simulator proposition curve uses. This lets us judge the Simulator over a whole season, the same way the Panier year view is being built to judge baskets.

Right now this window's handler converts m_year and calls one of three per-bet stat routines, the quinté one in the fall-through branch, but the routines are not there yet. The window also has ExpertChart, Pbar, lblStat, a statos field and IncrementProgress1/2/3, which are probably what the Panier year window uses too. The missing part is the per-race hit test plus a year-long walk over the races that groups results by month.

I don't want to write that year walk a second time. The Panier year window is getting an internal static GetPerfsOfYear on CourbePropositionPanierYear. It takes the year, a predicate on the course id and the first tipster's eight picks, the progress bar and an increment action. It returns month/percentage pairs and the year share through an out parameter, and it already skips days with no runners or no arrival. So this window only has to supply a predicate. The three bet routines differ in only four things: the Jeu value, the PronosPress function that turns the eight picks into a combination matrix, the DataCourse lookup for the race's actual Simulator band, and which progress increment to use. One generic routine that takes those four things is cleaner than three copies of the same body.

The hit rule should follow what CourbePropoSimul probably does for a single month. I build every combination from the picks and rate each with Simulator.CalculSimulCombi. Then I count how many ratings land in each of S90, S75, S55, S20 and S03, keep the three bands with the most ratings, and call the race a hit when the arrival's band is among them. The combination matrix has three, four or five columns depending on the bet, so I copy each row into a five-byte array and leave the unused slots at 0. That assumes CalculSimulCombi accepts that shape, which still needs a look. Ties should go to S90 first. OrderByDescending is a stable sort, so listing the bands in that order gives the tie-break without extra code. A rating outside the five bands simply counts toward none of them.

A test should pin down a few things. A tie in the counts has to resolve toward S90, then S75, and so on. A race whose arrival band falls outside the top three must count as a miss. Tiercé rows have to be padded with zeros. The label text has to match the year share the shared helper returns through its out parameter. Each bet should also advance its own progress increment.